Launching an installed program or its updater from the installed-software window fails: the path is wrapped in literal quote characters before being handed to the process starter. Programs and updaters, including those in folders with spaces, should start from their plain paths.

Right now RunSW sets StartInfo.FileName to the filename wrapped in literal double quotes. The updater launch does the same for path plus "\setup.exe" or "\wyUpdate.exe", with setup.exe chosen when it exists. The comment says the quotes are there so spaces survive shell execution. But FileName is a single program path, not a command line, so the quote characters most likely become part of the name being resolved, and the start fails. With UseShellExecute on, the path is probably passed whole anyway, so spaces need no escaping. The Debug.Log line also echoes the quoted name.

The fix is to pass the raw path and drop the now-wrong comment. SWSupportedWindow has the same pattern in RunSW and the updater launch, so it changes the same way, along with its doc comment. Callers may already store quoted paths. The new test writes a quoted value into PlayerPrefs, and that probably needs stripping somewhere upstream, which I should check. A test should confirm the logged FileName has no surrounding quotes, for a path that contains spaces.